The title pane classes for internal frames and root panes are named TitlePane3 and TitlePane2, and the root pane's menu action is SystemMenuAction2. These names do not say what each class decorates, so readers must open each file to tell them apart. They need descriptive names.

The desktop icon UI's installComponents calls the static InitializeStatics method of the internal-frame title pane class, TitlePane3. It then builds one bound to frame, sets a BorderLayout on desktopIcon and adds the pane at "Center". The same class is built in createNorthPane. It is type-checked in uninstallComponents and in the system-menu action, and it is referenced by FramePropertyListener through GetFrame. Its sibling TitlePane2 serves JRootPane windows. A numeric suffix carries no meaning, so the fix is to name each class after what it decorates, InternalFrameTitlePane and RootPaneTitlePane, rather than add comments or keep aliases.

In this file the change is a pure rename, InitializeStatics and the constructor call. Behaviour stays identical, including the order where the frame is set before components are installed. Every reference has to move together: constructors, the static and serialization constructors, the is-checks and casts, and the GetFrame and GetWindow helpers. Any reflective or serialized lookups by the old type names probably need a look too. A test should confirm that the desktop icon still holds an InternalFrameTitlePane in its center.